Several test classes (controller, RDP, Portica SDK and agent tests) each carry their own identical private copy of a small AgentService subclass. That subclass starts and stops the workstation agent the way the service host does. These copies can drift apart. The test suite should share one definition.

Right now each test class defines a private sealed TestAgentService deriving from AgentService. Each copy has a Start method that calls OnStart with an empty argument array and a StopService method that calls OnStop. The copies are the same in the controller tests, the RDP tests, the Portica SDK tests and the agent tests. Being private, each one is visible only inside the class that holds it, so nothing can reuse it. A change to how tests drive the service would have to be made four times. I'll move it to a single internal sealed class in the Tests.Agent namespace. Internal is enough because only this test assembly uses it, and I see no reason to make it public.

The copies in the Tests.Controller, Tests.Rdp and Tests.PorticaSdk files then need a using Tests.Agent directive. The agent test class already lives in that namespace. The class keeps the same name, so existing calls such as m_service.Start/StopService and Dispose should compile unchanged. The behaviour doesn't change, so I don't need a new test. The existing suites building and passing is the check.